Loading a saved docking layout crashes when the Width or Height entry shows up more than once. Adding the duplicate key into the layout properties dictionary throws. The loader should tolerate repeats, with the later value taking over, so stored layouts restore without an exception.

Right now the parser splits each piece of the size string, whose format is like {Width=198,Height=1058}, on '='. For a non-empty Width or Height value it calls dockingLayoutProperties.Add with the cleaned key and value. Add throws on a key that is already in the dictionary. That happens if the same key is parsed twice, for example when the loop runs over more than one size entry or the dictionary already holds Width or Height from an earlier pass. Under what conditions that actually happens in the caller probably still needs a look.

I'm switching both spots to indexer assignment, so a repeat overwrites instead of throwing and the last value seen wins. I could guard with ContainsKey and keep the first value, but overwriting is simpler and keeps the latest layout data. Key trimming and brace stripping stay as they are. A test should feed input that yields Width and Height twice, check that no exception is thrown, and check that the stored values are the last ones parsed.